The connection and query panel builds its short field captions ("端口:", "密码:", "条数:") with a helper whose name, `AddLabel2`, says nothing about what makes it different from `AddLabel`. Readers have to open it to learn that it makes a narrow label. Give the helper a name that states its purpose, so the layout code is self-explanatory. Nothing should change at runtime.

The form code has two label helpers. `AddLabel` is used for the main captions such as "主机地址:" and "用户名:". `AddLabel2` is used for the short captions that sit between two text boxes on the same row: the port and password captions at x + 226, and the row-count caption at x + 246. Its comment says it exists to keep those labels narrow so they don't squeeze the input boxes. The "2" suffix hides that intent. I'm renaming it to `AddNarrowLabel`, which states its purpose and sits naturally next to `AddLabel`. I considered folding it into `AddLabel` with a width parameter, but that would touch every `AddLabel` call for no gain.

This is a pure rename. The signature, body, positions and text stay the same, and the three call sites in this file are the ones to update. A quick search of the project should confirm nothing else calls `AddLabel2`. In the same spirit, the chart settings form's log-scale hint label `tip2` gets a descriptive name. There is no behaviour to test beyond the project compiling and the labels appearing where they did before.